In SerMemberValue.Evaluate, the dictionary parameter is named `elements`. The dictionary actually holds every serializable member, and the doc comment separates elements from other values. The name misleads readers, so it should be renamed to describe what it holds, with no change in behaviour.

Evaluate takes an object and an IDictionary whose keys are names (cast to string) and whose values are MemberInfo. For each entry it builds a SerMemberValue, reads the member's value and collects results in an ArrayList sized by the dictionary's count. The summary says null values are skipped and a single value counts as an element only if its type is XmlSerializable. So "element" is a result of evaluation, not a property of the input. Calling the input `elements` suggests it was pre-filtered to elements, which it probably isn't.

Renaming it to `members` matches the MemberInfo values and the SerMemberValue.Member property. Parameter names in C# can matter to named-argument call sites, so callers probably need a quick check, though positional calls are unaffected. Logic stays identical, so no new test is needed beyond existing serialization coverage still passing.